Several test classes each carry their own private copies of the same small lookup helpers. One fetches a component from a named game object. Another reads the name of the top screen on the stack. Others read a text mesh's string, count inventory pieces, or check whether a zone is visible. The copies are identical, so changing one means hunting down the rest, and new test files tend to copy them again. The tests should share one definition of each of these lookups. Every test should behave exactly as it does now.

Right now the minigame tests define a private static Get<T> constrained to Component. It does Game.Find(name).GetComponent<T>(). The framework tests define the same Get<T> and also a Top() that returns App.screenStack.Top().name. The play tests repeat Top() and add a Text() that reads the TextMesh text of a named object. The level tests call Top, Pieces and Open helpers that are probably private copies in that file or a shared base. They are the same kind of thing. Nothing is wrong functionally. The problem is duplication that drifts over time and keeps getting copied.

The test code already goes through the Game facade for almost everything: Game.Find, Game.Do, Game.Shown, Game.Load, Game.Screen. The natural home for these lookups is that same static surface, as Game.Get<T>, Game.Top, Game.Text, Game.Pieces and a zone-visibility check. Game.ZoneVisible is a clearer name than the old Open. I considered a shared abstract test base class instead. But the tests are plain xUnit classes with static helpers, and inheritance would tie unrelated fixtures together. A static facade also keeps call sites reading the same way as the existing Game.Find calls.

In this file the work is mechanical. I delete the local Get<T> and redirect its callers to Game.Get<T>. Those callers are the oscillograph slider, the bells mark, the cyan tube whose m_index is set through SetField, and the planet zones and planets built with Enumerable.Range. The helpers that are really minigame-specific stay local: SetField, Skip, Drag and DragTo. Only the generic lookups move. The shared Get must keep the Component constraint and the exact Find-then-GetComponent behaviour. That way a missing object still fails the same way it does today, and a missing component still returns null the way it does today. The SetField reflection path must keep receiving the same component instance.

Across the other files, FrameworkTests and PlayTests lose their Top and Text copies, and the level tests switch their Top, Pieces and Open calls to the Game versions. I still need to check that Game has no existing members with these names or signatures that would clash. I also need to check that the test files hold no leftover using directives or unused helpers. Other test files not yet touched probably carry the same copies and should move in the same pass.

There is nothing new to test in behaviour. The existing suites are the check. The minigame slider test must still read 0.5 to two places after the drag. The planet setup must still find all eight zones and planets. The framework tests must still see the top screen change from 101_laboratory to 101_zoom_bed. The level and play tests must still pass their piece counts, visibility and text comparisons.